The constant that names the embedded database creation script is called DatabaseCreationSchemaResourceName, but it refers to a SQL script, "DatabaseCreationScript.sql", not a schema. It sits beside real schema constants, so the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

Today the class keeps several private resource-name constants. DatabaseSchemaDescriptionResourceName and PayloadSchemaResourceName do point at schema files. DatabaseCreationSchemaResourceName, though, holds "DatabaseCreationScript.sql". That value is loaded through EmbeddedResourcesHelper.GetEmbeddedStringResource with ResourceNamePrefix and stored in DatabaseCreationScript. The word "Schema" in the name does not match the value or the property it feeds, and next to the true schema constants it invites confusion. I'll rename the constant to match the file and the property it fills.

The constant is private, so only this class can refer to it. The one use I know of is the GetEmbeddedStringResource call, and I'll check the rest of the class for any other uses. The string value and the prefix stay exactly the same, so the resource lookup is unchanged and no test needs new expectations. An existing test that DatabaseCreationScript loads a non-empty script already covers this.